In BGM_START, the ChangeVolume helper names its parameters temp_go0 and temp_go1 and its fade target _Volume2. These names don't say which object is the incoming track and which is the outgoing one. That makes the crossfade easy to get backwards when reading or editing. Rename them so the roles are clear, with no change in behaviour. This belongs to a wider pass of similar renames across the project.

ChangeVolume takes two GameObjects, a frame count and a volume string. The first one gets the target volume from convertToVolumeBGM, is started with Play if it isn't already playing, and survives. The second one is faded to zero through UseTweenVolume with the "End_TweenVolume_forDestroy" callback, or destroyed at once when the duration parses to 0. So the first object is the new BGM and the second is the old one. The generic names hide that, and _Volume2 only means "the volume the old track fades to." I'll rename them to new_bgm, old_bgm and _Volume_old.

This is purely a rename. Nothing else changes: the duration==0 branch, both tween calls, CallComplete, and the final isPlaying check. The parameters are positional, so callers don't need edits, though I should glance at call sites to confirm the argument order really is new-then-old as the body implies. The Korean comment above the method already says the new BGM plays and the old one's volume drops, which matches the new names. Nothing new needs a test. Any existing check should still show the old track destroyed and the new one playing at the converted volume, for both a zero and a nonzero frame value.